The wrench drive code has picked up dead weight that makes it harder to read and produces compiler and analyzer noise. There are locals that are declared or assigned but never read, and a string array that is reallocated for no reason after it has been used. A return value is captured into a variable nobody inspects, and `.ToString()` is called on values that are already strings. I want this tidied so the code says only what it does, while behaviour, SQL text, grid columns and error messages stay exactly as they are. That keeps later real changes easier to review.

Going through the methods, I find several kinds of leftover code. In the method that builds the genealogy SQL, `sCurrentSql` is a StringBuilder that is declared and never used. Later, once the matrix has been loaded, `sSql` is reassigned to a fresh `new string[2]` just before the check that throws "None of the genealogies have wrench drive enabled." In the union-building method, `sLastSelect` and `sPath` are declared, reset or assigned inside the loop, and never read. `sPath = sLov` is the only write to `sPath`, and nothing consumes it. The loop index is declared as `int i = 0;` and then immediately set to `iStart`, which is one statement pretending to be two.

The causes are simple. These variables are declared or assigned, but nothing in the code reads them. The `sSql` reallocation is the one that needs care, because dropping it is only harmless if nothing after that point relies on `sSql` being a clean, empty two-element array. I need to check the rest of that method before removing it. If a later branch writes only one slot and reads the other expecting null, keeping the fresh array would matter. My expectation is that the array is either unused or fully overwritten afterwards, but I will confirm that rather than assume it.

For the document count check, the call to `oTools.GetFieldValue` assigns its `ReturnCodes` result to `eReturn`, which is never examined. Success is decided entirely by parsing `sCount` and throwing "No documents added" when the count is below 1. I could start honouring `eReturn`, but that would change behaviour, and this task is explicitly behaviour-preserving. So I will simply stop capturing the result. Whether the return code ought to be checked is a separate question for another time.

The `Caption.ToString()` calls on `DataColumn.Caption` are redundant because `Caption` is already a string. Removing them does not alter the filter text passed to `Select`, the column lookup in `gvStaticPath.Columns[...]`, or the arguments to `AddVisible`. One subtle difference is that `ToString()` on a null reference would throw, while the bare property would not. However, `DataColumn.Caption` falls back to the column name rather than returning null, so the outcome is the same. The other form in this area has the same pattern in its column setup and a `sCharFieds.ToString()` append. Its unused `sbSql` local goes as well, since that method builds its SQL into a builder declared separately further down. I will apply the same cleanup there so the two stay consistent.

I am deliberately leaving alone the string-concatenated `Select` filters and SQL fragments. Rewriting those would be a functional change, and I do not want to mix that into a pure cleanup. The same goes for the `sLov` quoting and the comma replacement, which remain exactly as they are.

For verification there is no new behaviour to assert, so a test should pin down the existing behaviour. The generated union SQL for a fixed genealogy and CP dataset should be byte-identical before and after. The static-path grid should end up with the same columns, captions and AllowEdit/ReadOnly flags. The document count path should still throw "No documents added" when the count query returns 0 and succeed when it returns a positive number. The build should also come out with fewer unused-variable warnings and no new ones.